Today the test names and summary comments carry journey codes such as J5, J6, J21, J22 and J25, and one header points to a design.md section. Anyone reading a test run or a file header has to know that numbering to tell what a test covers. Tests and their summaries should describe the behaviour in plain words alone, so they make sense without the numbering and stay correct if it changes or goes away.

In the table tests, the class summary lists "the table (J5), the heart meter (J6), save and resume (J21), the back key (J22), the debug panel (J25)". The test methods carry the same codes as prefixes, for example J5_ProductsComeEvery9_5SecondsTapsPayAndTheGuestChanges and J25_DebugButtonsDoWhatTheirCodeSays. The rest of each name already says what the test checks, so the prefix adds only a pointer into an outside numbering. That pointer means nothing to a reader without the document, and it goes stale if the journeys are renumbered. I will drop the prefix and keep the descriptive part exactly as it is. I will also rewrite the summary in plain words, so nobody has to keep two naming schemes in step.

The same codes appear in the tutorial, start, shop, extras and settings test classes, and the startup file's header comment points to design.md §3, so I will change all of them together. In the extras tests, the section comments "the jobs" and "the rules" only make sense next to the job codes. I will drop the first and shorten the second to "rules". The change only renames: method bodies, InlineData rows and assertions stay the same, so no new test is needed. What still needs a look is whether anything picks tests by the old names, such as a filter, a CI script or documentation, and whether a stripped name collides with another test in the same class. Prefixes are unique and the rest of each name is long and specific, so a collision is probably unlikely. A full test run afterwards should find the same tests and pass them.